The database layer's public members don't sit behind clear interfaces. Connection handling (open, close, get the connection) and record state (the active record, the desktop) are reachable only through the concrete base class, and authorization and workspace calls hang off the system interface although they are data operations. Forms such as the links pane and the main window need to work with separate system and data views of the database. Each member should be reachable through the interface it belongs to, so callers don't depend on the concrete base class.

Today `ActiveRecord`, `Desktop`, `CloseDatabaseConnection`, `ConnectDatabase` and `GetDBConnection` in `clsDBBaseImpl` are plain public members with no `Implements` clause. A caller holding only an interface reference cannot reach them. In the sibling partial file, `AddAuthorization`, `SaveAuthorization`, `RemoveAuthorization`, `GetWorkspace` and `OvertakeAuthorization` implement `IDBSystem`, which puts data work on the system side. The new forms take both an `IDBSystem` and an `IDBData` in their constructors, so the split has to be real at the implementation level.

I bind the connection members to `IDBSystem` and the record-state properties to `IDBData`, and move the authorization and workspace members to `IDBData`. I could make callers cast to `clsDBBaseImpl`, but that defeats the point of handing forms interfaces. I could also keep everything on one interface, but that loses the separation the forms' constructors express.

The interface declarations probably need matching members added or moved. VB's `Implements` demands exact signatures, including the `ByRef ConnectionOK` parameter on `ConnectDatabase`. Callers that reached the authorization methods through `IDBSystem` have to switch to `IDBData`, and those call sites still need a look.

Behaviour must not change. `CloseDatabaseConnection` still treats a Nothing or closed connection as success. `ConnectDatabase` still keeps `ConnectionOK` equal to its return value and logs and returns False when `DBConn` is Nothing.

A test should cast one instance to both interfaces and check several things:
- `ActiveRecord` and `Desktop` read through `IDBData` round-trip the class's values.
- `GetDBConnection` through `IDBSystem` returns the same object as `DBConn`.
- Closing with no connection returns True.